The scene location's cell-occupancy map is exposed under the misspelled name OccupatedCells. Every caller, from demolition and placement checks to the tutorial and tests, has to repeat the typo. The field should have a correctly spelled name so the API reads cleanly and new code stops spreading the error.

In the demolish command, the area clear and the single-cell ClearCell both look up the occupant of a cell through sceneEntity.OccupatedCells. If the occupant can't be destroyed, they skip that cell. The dictionary itself lives on SceneLocationEntity. There it is filled by Occupy, trimmed in the release path only where the stored owner matches the occupant, and consulted in the cell-availability check. The misspelling is only a naming problem, so the fix is a plain rename to OccupiedCells with no change in behaviour. While I'm there, the local variable occupator in the release loop becomes owner.

Because this is a public readonly field and not a property, I can't leave an alias behind without adding a second member. Renaming every reference is cleaner. That means touching this command, the construction path that clears cells before positioning, the balancer placement checks, the tutorial step, and the test files that index or count entries. The existing tests assert on occupancy before and after demolition and after placement. If they compile and pass under the new name, the rename is confirmed; no new test is needed.